Image-quality collection mishandles several receiver-card failures. Fine-gray uploads a gamma table built from the wrong value when the card holds a half-step gamma such as 2.85. If preparing fine-gray or colour-gamut fails partway, the card keeps the maxed-out brightness and never gets its original back. Colour-gamut collection can hang when the card stops answering its capability reads. Manual colour gamut reports success even when the card refuses the coefficients. Each case should end with the right gamma, restored brightness, and an honest failure state, so operators are not left with a wrong or silently broken screen.

There are four separate faults, and I want each one pinned by a test against the simulated receiver card. First is the gamma decoding in fine-gray. The code decodes byte 0 of the capability backup with the half-step bit: 0x5C means 28 tenths plus 0x40, which is 2.85. But when the backup is the full 512 bytes, a later block overwrites gamma with the plain BackUpData[0] / 10. That gives 9.2 for 0x5C, so the uploaded table is wrong. The full-backup block only needs to derive maxGamma from bytes 12, 503 and 504. I'll drop the gamma override there and leave the earlier decoding as the only source. The test writes 0x5C to the capability address and runs fine-gray alone and then with colour temperature. It compares the 18-bit gamma region against Get22BitGammaTable(false, 4096, 18, 2.85f, 0), stored as little-endian shorts.

Second is restoration when preparation fails. PrepareData can fail after global brightness, RGB brightness or the colour switch have already been changed on the card. Each of those branches just returns false. The code that restores runs only when CollectStatus is Stop, so nothing restores. Setting CollectStatus to Stop in each failing branch, including the 16-bit gamma read failure, routes these cases into the existing restore. Calling RestoreData inline would be the other option, but it would duplicate what the stop path already does. That path already notes the restore can run twice in one pass, and I'll update that comment. The colour-gamut job has its own preparation. Its early false returns don't pass through that stop path, so there I call RestoreData right before each return false.

To test this, I set global brightness to 3000 and RGB to 4095, 2048, 3000, then snapshot the brightness bytes. Those are capability bytes 1 through 4 and four bytes at capability + 483. Then I make the card refuse writes to CorrectionSwitchAddr. Refusing the correction switch probably lets the brightness writes succeed first, which is exactly the partial state I need. The run must fail and the bytes must equal the snapshot. This covers fine-gray, fine-gray with colour temperature, and colour gamut.

Third is the colour-gamut read loop. isOk is never set, so the loop ends only by break or by return. The return is guarded by rtn2.Item1, which means failed reads never count, and a card that stops answering loops forever. I'll give up after three attempts whether they failed or mismatched. The log message then indexes rtn2.Item2, which may be null after a failed read, so it needs null-conditional access. To reach this in a test, the fake accessor needs a budget of successful 512-byte capability reads, after which it returns Failed. With a budget of one, the job must finish with MeasureError and not hang.

Fourth is the manual gamut path. It ignores UpLoadClolorGamut's result and always sets MeasureComplete. I'll capture the result, still call RestoreData, and set MeasureError on failure. The comment describing the path must change too, since it currently says the upload result is not checked. The test feeds a measured gamut through _pars and refuses writes at ColorAdjustDataAddr.

I'll also clear _rMeasureList, _gMeasureList and _bMeasureList alongside the luminance lists. Otherwise a repeated pass probably carries over stale measurements. The existing RefusingCard default must stay harmless, so CapabilityReads defaults to int.MaxValue, and every earlier test should behave as before.